On the billing window, Rendering Providers cannot be set up. The property panel gets no fields from the server, so there is nothing to fill in. A new provider therefore can neither be checked for its required fields nor saved with a name, NPI and taxonomy code. Billing depends on rendering providers being on file. The screen should show its fields, refuse a save that leaves the required ones empty with the usual highlighted-fields message, and list a properly filled provider again after saving.

The property panel is built from a property tree sent over the web API. Each node's children travel as a GenericPropertyCollection, a List<GenericProperty> that is kept sorted and indexed by PropertyId. That class is marked as an opt-in JSON object, and none of its members opt in. So Json.NET writes each collection as an empty object, and on the other side it reads back as no properties at all. For Rendering Providers this means the panel has no controls to bind. I expect every property-grid screen that uses a nested tree to be hit in the same way.

The fix belongs on the collection itself: mark it as a JSON array so its items are written and read as a list. I could instead opt an inner member in or add a wrapper property, but that would change the wire shape into something both sides have to learn. An array is what a List already means. The lookups by PropertyId work on the deserialized list, so they should not care. I still need to look at whether any client or stored payload expects the object form, and whether InsertSorted order survives a round trip. It probably does, because an array keeps its order.

The test should go through the real screen. Open mnuBillingRenderingProviders, press New, and save empty. That must raise exactly one dialog: "Rendering Providers: One or more required fields are missing or invalid. Update the highlighted fields and try again." Then find the panel's controls by property id 2, 3 and 4 and enter the provider, NPI and taxonomy code, writing the bindings through. A second save must succeed. When the screen is reopened, its gridData should hold a single row with those values and Active set to true.